On the PC pause menu, pressing Escape while the options page is open closes the whole pause menu instead of going back to the main pause page. Escape on options should return to the main page and leave the game paused; only Escape on the main page should resume.

In `PauseMainPC`'s update, the Escape check calls `Continue()` whenever the menu is already open, whatever `curMenu` is. A later block checks `curMenu == 1` and sets `curMenu` back to 0 on Escape. Both run in the same frame, so from the options page the menu gets closed and the "return to main" step is pointless. The existing comment even admits this. I could reorder the two blocks, but then the options block would set `curMenu` to 0 and the first check would close the menu anyway. The smaller fix is to make the close branch an `else if (curMenu == 0)`. That way Escape only resumes from the main page. The options branch then handles the return on its own, and I reword the comment to match.

The test should open the pause, go into options and toggle Sound and Music. Then it presses Escape for one step and releases it, and asserts `open` and `curMenu == 0`. After that it needs an extra click to reach the main-menu actions, since the menu is still on the main page rather than closed. Alongside this, the pad menu's O press is being limited to the main menu, and `PauseButton` is being changed to drop a release made off the button. These are related fixes in the same area.